The eArchive and KSeF services fail to compile because the shared eArchive, dictionaries, classifications and vindication libraries now publish their types under the Symfonia namespace root rather than Lorvomex. They must build against the renamed libraries, with no change in behavior.

This service in PrilaDex.Handel.ApplicationLayer.Services.EArchive imports the eArchive API references, API services, base DTOs, FA3 DTOs and the FA3 ZamowienieV3 DTOs from namespaces rooted at Lorvomex.PL.Common.eArchive. Those namespaces have moved to a Symfonia root, so none of them resolve any more. Type names and sub-namespaces look the same, only the root differs, so swapping the root in each using directive is enough. I prefer that to global aliases or a shim namespace, which would keep the old name around and hide the move.

The same rename reaches many sibling files: other EArchive and KSeF services, interfaces under PrilaDex.Handel.Interfaces, a documents service that also pulls in Common.Dictionaries, Common.Clasifications and PL.Vindication, and files with aliases such as FA3 or TStatusPodatnikaV3 that carry the full namespace. Fully qualified names in code bodies and project references probably need a look too. The check is that the solution builds and existing eArchive tests still pass.